Shortening a file name to fit the path limit fails with an exception when the name has no '.', or when the part before the extension is shorter than what must be cut. The one-character trimming loop also fails for names without a dot or with a dot only at the start. Such names should be shortened without crashing.

The length-based trimming finds the last '.' with LastIndexOfAny and removes length minus maxLength characters just before it. With no dot, pIdx is -1, so the start index passed to Remove is negative and it throws. It also throws when the excess is larger than the stem, because pIdx minus dest goes below zero. The one-at-a-time loop further down removes the character at pIdx - 1. That index is negative when there is no dot (-2) or when the dot is at index 0 (-1).

I keep the existing "cut before the extension" rule and only guard its inputs. When there is no dot, I treat the end of the name as the cut point, so the name loses its last characters. I cap dest at pIdx, so no more characters are removed than stand before the dot. In that capped case the name can still be longer than maxLength, so the code after this probably needs a look. In the loop, any pIdx below 1 means dropping the last character. Tests should cover these cases: an over-long name without a dot, a stem shorter than the excess, and a name with no dot or only a leading dot going through the loop.